The cloud transcription test calls CloudTranscriptionService directly, which bypasses the way a user actually triggers a transcription: selecting a recording in the history view and running the cloud transcribe command. A break in that path (listing, selection, command wiring) would go unnoticed. The test should drive the same user-facing flow and still confirm that the transcript comes back marked as from AWS.

Right now the test saves settings with AwsTranscribeBucket set and writes a two-track tone file straight into the profile folder. It then awaits CloudTranscriptionService.TranscribeAsync on it and checks the saved doc's TranscriptSource. I want it to go through HistoryViewModel.TranscribeCloudCommand instead. That needs a real HistoryViewModel built from a LibraryService, a PostProcessQueue, an FfmpegPlayerService, the settings store, a license callback returning true and the profile root. For the post-process queue I can pass a job delegate that just returns a null result, because the test doesn't exercise post-processing.

The view model only picks up recordings that are in the library, so the audio has to live there. I'll set LibraryRoot in the saved settings to a library folder under the profile and write the file into its recordings subfolder, creating that folder first. I also backdate the file's last write time by a minute. Probably the library treats very fresh files as still being written; that needs a check. Once that's done, vm.Items should hold exactly one entry. Using Single() makes the test fail clearly if the listing is wrong, and I set Selected to that entry. The view model needs disposing, so it gets a using. The assertions on the transcript doc stay as they are.